The ad and data scripts are hard to read. They use redundant `base.gameObject` references, build a one-element separator array by hand, and give reward-parsing locals opaque names such as `array`, `num` and `text`. I want this cleaned up so the reward-handling code reads clearly for maintainers. Behaviour must stay exactly the same, including how reward events are parsed.

In `Lovin.Start`, the object is kept alive across scenes and registered as the ad listener through `base.gameObject`. The `base.` qualifier adds nothing, because `gameObject` resolves to the same inherited property. The reward branch builds a `char[]` holding only `'|'` just to call `Split`, then stores the results in `array`, `num` and `text`. Those names hide what the values mean: the second field is parsed as a double with the invariant culture, and the third is the currency. I want to split on the character directly and rename the locals to `fields`, `amount` and `currency`.

This has to stay purely cosmetic. `Split('|')` binds to the params overload and produces the same array as before. The existing comment still holds: with fewer than three fields, or a non-numeric second field, the code throws before `Data.RewardedAdWatched` runs. The parse, the volume reset and the reload afterwards keep their order. `amount` and `currency` remain unused, just as their old versions were. `Data` gets the same `base.gameObject` cleanup. Since nothing observable changes, the useful test is a check that a well-formed reward event still grants the reward and a malformed one still throws.